When a recording is saved partway through a 20-second part, the next part's timing is wrong. The wheel animation and the next part's end are computed from a time-left value that barely reflects how long the part has actually been running. After saving, the next part should end after exactly the time left in the current 20-second cycle, so parts stay aligned.

Right now each animationTimer step adds 1 to uploadTimerCount. The first steps run at a 1000 ms interval, so the counter really counts steps, or seconds. btnSaveAction instead treats it as 0.1 s ticks and takes it modulo 20, which is only 2 seconds' worth of ticks. With two steps counted it gets 20 − 0.2 = 19.8 s left instead of 18 s. The modulo also wraps every 20 steps, so the value is wrong in two ways.

I'll make the counter really count 0.1 s ticks. Each step will add its own interval divided by 100, so it stays right after a save shortens animationTimer.Interval. The modulo becomes 200, which is one 20-second cycle in ticks. Converting only on the save side wouldn't work, because the step length changes after a save and the counter would then mean nothing consistent. The comments need their worked example redone: 57 ticks now gives 14.3 s, spread as 715 ms steps. A test should save 2.5 s into a part, after two 1 s steps, start again, and check that uploadTimer1's interval is 18000. That also relies on the next part probably taking its length from the time left, which is worth a look.